The car zone class is falling behind the code around it. Lanes now need their position within their zone, and the zone's own exit-from-parking handler is referenced but never defined, so the project probably does not build. Zones also cannot yet be configured in the inspector with how cars drive out of them: a start rotation, an end offset, a speed and an optional exit-check zone. They also cannot carry a precomputed spline mesh or the unlock zones they transition with. I want zones to expose this data and a few lane lookups, so that lane, car and tooling code can rely on them.

Right now the zone keeps a map of cars to their exit callbacks, a list of spline controllers, an inside road and the next zone. When a car is sent along the inside road, the zone passes OnExitingParking as the callback, but the class has no method by that name. The lane code is also being changed to compute LaneIndex through _station.GetIndexOf(this) and IsLastLane from GetLanes(false).Length, so the zone needs an index lookup. The gap comes from callers expecting members the zone never grew. I will define OnExitingParking as a thin forward to InvokeExitCallback with the controller. That keeps the exit path going through the existing callback mechanism rather than a second route, though I still need to confirm that InvokeExitCallback takes a CarSplineController.

For the lookups, GetIndexOf uses Array.IndexOf over GetLanes(false), so a lane that does not belong to the zone yields -1. That means a foreign lane's IsLastLane is false unless the zone has no lanes. TryToGetLane uses Array.Find with a reference comparison and reports success when the result is non-null. I will build both on GetLanes(false) so they agree with the lane's own notion of its index. I need to check that the false argument returns the full, stable set of lanes and not only the available ones, or indices would shift as lanes fill.

The exit-movement settings go in as serialized fields with read-only accessors. These are _useRotationStart, _endOffset, _speed and _carZoneExitChecker. The accessors include useCarZoneExitChecker, which is true only when an exit checker is assigned, and GetEndOffsetPosition, which turns the local offset into world space through the zone's transform. A lowercase nextCarZone alias sits beside NextCarZone, probably for callers written against that casing. I will also add the SplineMeshInstantiator reference and the array of UnlockZones to transition with, which brings in the DalbeNix.UnlockZone namespace.

For waiting cars I will keep a list and add helpers. GetSplineControllers lazily yields the controller of every car waiting in the given lanes. DisplayWaitingCar stays empty for now, and ClearDisplayWaitingCar removes the car from the list. Removing a car that is not in the list is harmless. A test should check three things: GetIndexOf matches each lane's position and returns -1 for a foreign lane, and TryToGetLane returns false with a null lane in that case. GetEndOffsetPosition should follow the zone's transform. Reaching the end of the inside road should fire the stored exit callback.